Unattended modem mode does not answer incoming panel calls. When the modem rings, nothing useful happens: the line is not picked up, the panel is not asked who it is, and no log-on follows. The modem setup also does not prepare the port and modem the way the network setup does. We want a ringing panel answered, identified and logged on automatically. A ring that comes before the port is ready, or during a call already being answered, should be ignored.

Today UComm_OnComm calls ProcessTheRing on every comEvRing, even before the port is ready. ProcessTheRing only declares its locals and exits, so nothing answers. UInitilize jumps straight to its error-resume section without setting up a modem comm control. I mean to make UInitilize mirror UInitilize_Network. It sets gUnattendedControl to UComm, makes a fresh clsModem for gCommControl, calls InitilizeControls, turns on UOMCOMTimer so retries keep happening, and calls Reinitilize for the first try. The ring handler then also checks gPortInitlized, so rings before the modem is ready do nothing.

ProcessTheRing uses gbRinging as a re-entry guard, because the modem keeps ringing while we answer. Then it calls CommConnection, marks gCommControl.Connected, and sends SMNotify to get the panel's reply. That is why SMNotify now sends at once and returns the reply by reference, not queueing it. The reply goes to GetDetailsEzy when lPanelType is 59, otherwise to GetDetailsGV3, and then ConnectToPanel(False) runs. Any nonzero return is raised, so the existing error path drops the line and prepares the port again. I still need to check that this path clears gbRinging, or later rings will be ignored for good. Tests should cover: a ring before initialisation is ignored, a second ring during an answer is ignored, each panel type gets the right parser, and a failure at any step leads back to a ready port.